The View.FFT code refers to several Inspectra calculation functions that the shared function enum does not define. These are last-band peak, peak position and RMS, MaxAbs, Synchro, and the in-cycle peak-to-peak, trapezoid and roof variants. As a result it cannot build. Those functions need to exist without changing the meaning of any value that is already stored.

The function enum in cytaRio.Shared.Inspectra gives each member a number by its position. Only Invalid is pinned, at 10000, which leaves room below it. View.FFT names ten members the enum does not have, so the build fails. Other shared enums have the same gap and get the same treatment (input mode Angle, averaging RMS and Possibility, the new InspectraToMonitor values). Inserting the new names alphabetically or beside their relatives would shift the numbers of every member after them. That would probably break persisted configurations and any mapping to Inspectra numbers. So I append them after TeachLastLearningTime, where they only take new positions, and Invalid stays clear.

Each member gets a Description that matches what the UI probably looks up. That is Inspectra.* for the band functions and Incycle* for the cycle ones, even though the member names drop the In prefix. A test should pin the numeric values of all existing members and confirm Invalid is still 10000. I still need to check whether anything maps these numbers to the native library.